Some text box fields in the uniform-flow verification forms still have unreadable names, such as zRRh1UFdaCuxWv25a77PcJ2wPcPePcomQ1Lkk3T5voce, age and Phzsdrl_A1U_RE6a_e0NgveM8Nag8tyrDXzOLcQqfhsj. Their neighbours already follow the readable convention (OrderYesBox, GoalH2Box, ContactVqesBox). These fields should get names that say which tab and which input they are, so the section-building code can be read and checked without guessing. Behaviour must stay exactly the same.

On the order tab, ChannelSection gets Slope, Roughness and BedSlope from three boxes whose names say nothing. One of them is called age, which is misleading. On the goal tab, StartBound reads a box with a similarly unreadable name, while EndBound reads GoalH2Box. The fix is a pure rename that follows the naming already used next to them. The order boxes become OrderDBox, OrderKsBox and OrderPendBox, which mirrors GoalKsBox and GoalPendBox, and the goal box becomes GoalH1Box to pair with GoalH2Box. I am renaming rather than adding wrapper properties or comments, because the existing pattern is plain field names, and a second name for the same control would only add indirection.

The same fields are referenced from other forms' code through the ItemHolderBZ/ItemHolderCD invokers. Those calls set Slope, bit and biu, so every one of them has to change together or the build breaks. The contact and receipt result boxes with unreadable names get the same treatment (ContactYqesBox, ReceiptVyesBox). The designer declarations and any event wiring probably reference these fields too and need the same rename; I still need to check that. A compile, plus a quick run of each tab, should show the same computed values as before. The point to pin down is that each box still feeds the same property.